The tests refer to the first House level as House_1_1. The game's level table numbers its levels from 0, so these tests build level keys and labels that match no real level. They should target the House level at 0_0, the same way the real game does.

In MetaTests the shared house field is LevelParams(House, 1, 1). The ScoreOneRun mission's required level is parsed from "House_1_1". The other tests and the scene setup now number the first House, Garden and Map levels 0, 0. A mission pinned to House_1_1 would never match the level actually played, so its condition stays unmet for the wrong reason. I change both the static field and the string to 0, 0 and "House_0_0". Keeping the numbering consistent is better than reintroducing a 1-based table only for these tests.

The mission test sets Points to 150 against a requiredValue of 100. It still has to pin down that a record in the named level completes the mission. That only works if the level string matches the loaded level exactly. Anything else in this file that builds level-keyed prefs names probably needs the same check.